The JaldeTix forms call the shared helpers in the top-level Utility namespace by writing "Utility.…" from inside namespace JaldeTix, for example Utility.ExceptionUtility.GetExceptionDetail in every catch block and Utility.Interface.IFileUtility in constructors and fields. Once the JaldeTix side also has something called Utility, these references stop pointing at the shared library and the project fails to build. Every such reference across the forms should unambiguously reach the shared Utility library again, with no change to logging text or error-handling behaviour.

Right now this form's event handlers and helper methods share one pattern. They catch Exception, build a message from a fixed prefix plus Utility.ExceptionUtility.GetExceptionDetail(ex), log it through _logger.Error, and then call ShowErrorMessage(errorMessage, false), rethrow, or, as when showing the progress bar, do neither. Every one of those calls writes the bare name Utility from inside namespace JaldeTix. C# resolves that name by searching outward from the innermost scope, so JaldeTix is checked before the global namespace.

That search order is the cause. If anything named Utility can be seen inside the JaldeTix scope, whether a nested namespace or a type, the compiler takes it first. "Utility.ExceptionUtility" then fails to resolve, or it resolves to the wrong thing. The other forms have the same problem: Utility.Interface.IFileUtility in constructor parameters and fields, and new Utility.StringUtility() and new Utility.NumberUtility() in a constructor. None of this code is wrong in itself. It only depended on nothing in JaldeTix ever using the name Utility.

I have three options. I could rename whatever in JaldeTix now uses the name, but that pushes the fix onto other code and the same collision can come back later. I could add a using alias such as Util = global::Utility, but then every file's references change to a new short name and a reader has to look up what the alias means. Or I can put global:: in front of each reference. That keeps the familiar Utility.X spelling, makes no semantic change beyond anchoring the lookup to the root namespace, and keeps working whatever gets added under JaldeTix later. The cost is a longer name, and I accept that for clarity. In this file each change sits inside a string concatenation, so the message prefixes stay exactly as they are, including the existing "Excpetion" misspellings, and so does the control flow: the same rethrows and the same ShowErrorMessage calls.

For edge cases, the using directive at the top of one form, using Utility.ExceptionHelper, probably sits outside the namespace and so already resolves from the root. Prefixing it with global:: does no harm and keeps the style uniform. The bigger risk is missing an occurrence. Type positions like fields and constructor parameters are easy to overlook next to the many catch-block calls, and one missed reference still breaks the build. Designer-generated files and any other forms in JaldeTix that use Utility still need a look, and I should search the whole project for unqualified "Utility." inside JaldeTix, not just fix the files I already know about.

I also have to check that the global-rooted names really exist in the shared library: ExceptionUtility, Interface.IFileUtility, IStringUtility, INumberUtility, StringUtility, NumberUtility, and the ExceptionHelper namespace. If one of them does not exist, global:: turns a confusing error into a clear one, which is still useful.

For verification, the project building cleanly is the main check. Beyond that, a test should trigger an exception path in one of the handlers, such as the paste or cell end edit handler, and confirm the logged message still starts with the same prefix and includes the detail text from GetExceptionDetail. That proves the shared helper is the one being called. A test that constructs JournalByColumnForm with a fake IFileUtility would also confirm the parameter type binds to the shared interface.